In the customer-adjustment handler, the local that holds the `KundenJustage` dialog is named `jusTemperatur`. The same dialog also drives the flow (Strömung) adjustment, where it is set up with temperature, process pressure and pipe nominal diameter. Readers of the flow branch are misled into thinking they are in temperature-only code, which makes maintenance error-prone. The variable should have a neutral name that says it is the adjustment dialog for every adjustment kind. Behaviour, dialog contents and results must stay exactly the same.

The handler stops `timerKundenJustage`, sleeps 250 ms, then creates one `KundenJustage` instance and stores it in `jusTemperatur`. It calls `InitTransmitter`, `InitMesswert` and `InitReferenzwert` on that instance and then switches on `cboJJustage.SelectedIndex`. In the `jjStroemung` case the same object gets `InitJustageartStroemung(true, einheitUS)`, `InitTemperaturwert`, `InitProzessdruck` and `InitRohrnennweite` before it is shown. In the `jjTemperatur` case it gets `InitJustageartStroemung(false, einheitUS)`. After the switch it is disposed in one place.

The name is the problem. It reads correctly only in the temperature branch. In the flow branch, lines like `jusTemperatur.InitProzessdruck(...)` or `jusTemperatur.InitRohrnennweite(...)` look like mistakes, even though they are correct. The name probably dates from when the dialog only handled temperature. I want a name that matches the object's real role across both branches, so I'll use `justageDialog`.

I could instead split the code into two instances, one per case, each named for its kind. That would change when the dialog is created and initialised, though. The shared `InitTransmitter`/`InitMesswert`/`InitReferenzwert` setup would have to be repeated or pulled into a helper, and the single `Dispose` after the switch would have to move. That is structural work with real risk. A straight rename of the local keeps the control flow identical and removes the confusion, so I'll do that.

The rename has to be complete. That means every `Init...` call, both `ShowDialog()` comparisons against `DialogResult.OK`, the reads of `Ergebnis`, `Justagedatum`, `Feld`, `Meldung` and `Referenzwert`, and the closing `Dispose()`. Because it is a local inside one method, the compiler catches any missed use. The new name must not clash with another local or field here, and the switch cases declare `kz`, `intDezKomma`, `intDezTemperatur`, `kzProzessdruck` and `kzRn`, none of which collide.

I'm leaving untouched everything around the name. That includes the `Messgroesse` values passed to `HoleTextFuerMessgroesseEinheit` and `SIzuUS` and the decimal-place arguments. It also includes the exception path: the `Dispose` only runs if nothing throws, since there is no `using` or `finally`. Changing any of these would be a separate change. The dialog's public members keep their names, so other code that uses `KundenJustage` is unaffected.

There is related tidying elsewhere in the GUI code: an unclear `v` becomes `dezimalstellenBereich`, `format2` becomes `format`, and a `meldung` that actually holds a unit string becomes `einheit`. I'll keep this rename in the same pure-naming spirit. No test can see a local's name, so the aim is to prove nothing changed. In a flow adjustment, the dialog should still receive temperature, pressure and pipe-diameter values, and on OK it should write `EE97_DatumKundeJustageStroemungTM` or list the message. In a temperature adjustment, `txtJRefWert.Value` should still take the dialog's `Referenzwert` and set `EE97_DatumKundeJustageTemperaturTM`. In both cases the dialog should still be disposed and the factory-reset fields re-enabled afterwards.